When GSTR-1A export sheets are imported, a line whose Rate cell is blank needs to be stored as a rate-zero row. It should carry its taxable value and an IGST amount of zero, next to the normal rated lines of the same invoice. This must hold for every export sheet layout: without DP, the old layout, and with DP. A blank rate must not drop the line or break the import for any of them.

There are three export import paths: ImpGSTR1AexpWithoutDP, ImpGSTR1AexpOld and ImpGSTR1AexpWithDP. Their column counts differ, and the rate sits at a different position in the with-DP layout. In the with-DP layout there is one more cell between the shipping bill fields and the rate. A blank rate on the first line of an invoice is the risky case. That first row likely sets up the invoice, and a null rate there could be skipped, cause a conversion failure, or leave the later 18% line alone. I still need to check how each method reads the rate cell when it is null.

The behaviour I want is simple. A blank rate counts as 0. The line is saved with its taxable value and an IGST of 0. The following 18% line on the same invoice is saved as its own row, with IGST worked out as 180 on 1000. If one of the import paths handles null differently, I fix that method so all three layouts behave the same.

The test sets AppendON so that the three imports add up in formgstr1exportinv and do not replace each other. It feeds each layout an invoice with a blank-rate first line and an 18% second line, and checks that every import returns true. It then queries InvoiceNo, Rate, TaxableValue and IGSTAmt, sorted by invoice and rate. That pins down exactly six rows, with the rate-zero rows at IGST 0. Using a different invoice number per layout means a failing layout can be identified from the result alone.